In the sheet printing settings dialog, clearing a margin box the way a user does, by selecting its text and pressing BackSpace, brings the program down with "Input string was not in a correct format." The form tries to read the empty text as a number, and the program exits. An empty margin should simply mean zero. The box should show zero in its usual numeric format, and OK should save a zero margin. A routine edit of a setting must never end the application or lose the user's work.

Today PagePrintingOptionsForm reads each margin box's text as a number. That probably happens in a change handler, in the OK handler, or in both. Once the text is empty, the parse throws FormatException and nothing catches it. The margin boxes are DevExpress TextEdits with a numeric mask. The user types into the inner TextBox, so an empty string can reach whatever reads edit.Text.

I could wrap every parse in a TryParse and fall back to zero. I would rather fix it where the value is produced: configure the numeric mask so it always keeps a number, with an empty entry becoming zero. Then the box itself shows 0 in its fixed three-decimal format. Every later reader, including the OK path that fills SheetPrinting.DefaultSettings, sees a valid number. I also don't have to find every place that parses the text. The other margin boxes (top, right, bottom, and any spacing boxes) probably share the same setup and need the same treatment, so I'll check each one. Display units matter too. I'll pin the ruler units to Inch so the stored margin compares without conversion. I'll also build the sample text with the current culture, because the decimal separator varies.

The test should drive the dialog as a user would. A timer finds the open form, grabs txtLeftMargin and its inner TextBox, sets a value such as 0.5, then empties it and presses btnOK. It should assert that no FormatException escaped during the edit, that the edit shows 0m formatted "f3", and that SheetPrinting.DefaultSettings.LeftMargin is 0 after ShowForm returns. It must clear DefaultSettings beforehand and restore the saved settings in a finally block, so that other tests are not affected.